Assigning a new tag to an item's gTag keeps the previous tag object reachable forever whenever the new value is non-null, so replaced tags pile up and are never collected. Replacing a tag should let the old object be garbage-collected, just as clearing it to null does.

The gTag setter gets the native GXML_Object from this.toolbox and always allocates a fresh GCHandle for the incoming value, storing its pointer in place of the old one. The old handle, read back through Module1.Tag, is freed only when value is null. When a non-null tag is replaced by another, the earlier GCHandle is overwritten without being freed. It keeps its target rooted and leaks.

I want to read the stored pointer and free its handle before the new one goes in, no matter what is being assigned. The existing null check on the pointer covers the case where nothing was tagged yet. Keeping the null-only branch and adding a second free path would duplicate logic, so one unconditional release is simpler. A test should tag an item, replace the tag with another value inside a non-inlined helper, force a collection, and assert through a WeakReference that the old object is gone.